The startup screen setting in options cannot select the Inventory Control screen. Users who work mainly in inventory want that screen to open on launch. The options form should offer it, save the choice, and show it as selected when the form reopens.

Today the options form maps the saved startup screen string to a combo box index when it loads, and maps the selected index back to a string when it saves. Each screen, such as the one compared against CSConstants.AccountingScreenString, has an entry in both chains. Inventory Control has none, so it can't be chosen, and a stored value for it would not select any item. I'll use index 6, after the highest index the load chain uses now (5). On load, the new branch compares against CSConstants.InventoryControlScreenString. On save, it sets defScreen to that constant.

Some branches in the save path check module registration and show a message box when a module isn't registered. I'm not adding that check for inventory, so this needs a look in case the inventory module is licensed separately. The combo box also needs a seventh item, probably in the designer, so that index 6 exists and stays in sync. A test should round-trip the setting: save index 6, reload the form, and confirm that index 6 is selected.